The bottom bar's back button is not judged against each app's real top-level screen. In the Message, Google and Picture apps, the back button should be off on the screen the app opens to: the message list, the search page and the album list. It should turn on only once the player goes deeper. Otherwise, back on the first screen either does nothing or shows the wrong state.

The bar-refresh logic in UnderBarControl branches on GameController.me.liveScreen. For MESSAGE, GOOGLE and PICTURE it enables BackButton and its image's raycast whenever the app's own liveScreen is not LiveScreen.Start. The app enums probably now name their entry screens MessageList, Search and AlbumList, so Start no longer matches the screen these apps rest on. The game-level enum is being reworked in step: START and HOME checks elsewhere become FIRST_SCREEN. I'll compare each app's liveScreen against its real entry screen instead of keeping a generic Start. An alias would blur which screen is meant, and the per-app names say exactly where back stops. The enabling and disabling itself stays as it is; only the comparison changes.

Other apps handled in this method, and callers that set these app states, still need a look to make sure nothing else relies on a Start value. A test should open each of the three apps and check that BackButton is not interactable on the entry screen, then interactable after moving to a detail view. That includes the message detail, whose name shows through UpdateNameForMessage.